On the maintenance day sheet (MODULE.JXRTJB), exporting a sheet to Excel and then importing that same file into a new sheet does not give the values back. The day page's view always gives new records the bill's own row key, so import treats every row as a key collision. It also reads every grid row with the first item's field settings, while the page's rows (台班, 备注, 完好) each show the same table through their own settings. The user should be able to round-trip a sheet through Excel, save it, and find the day values there after a restart.

The Excel import loop currently makes a new record from the view for each sheet row. While that record's primary key is already used by a row in the table, it asks for another. That handles client-only tables such as OrgShow's. On JXRTJB's detail page, though, the view gives every new record the key of the bill's own row, so each retry returns the same key. I'd expect the import to spin or fail there. The loop also looks up each cell's field setting in TableSettings[0], no matter which grid row the sheet row came from. So the 备注 and 完好 rows would be written through the 台班 row's edit fields. The readonly check likewise uses TableSettings[0].Rules.

I'll keep the retry, but remember the record that collided. If a fresh record comes back with that same key, the view pins the key, and the imported row is the existing one, so I break out and write into it. For settings, I'll ask the grid for the setting of the row in the same place, using TableSettingAt with the title offset taken off. I use it only when its table is the view's table, and otherwise fall back to the first setting as before. TableSettingAt is private in the grid and has to become internal. The Rules passed to IsReadonlySetting should come from the chosen setting too. If there are no table settings, LTable is null and so is LSetting, as today.

The test fills 台班 values in two columns, a 备注 text and a 完好 flag, and exports. It then imports into a fresh bill on a background thread with a 30-second join, so a loop that never ends fails the test rather than hanging the suite. It saves, restarts, and checks that TB3, TB5, BZ3 and WH5 read "1.5 2 检修 True".